Several test classes each carry their own copy of two helpers: one that calls a form's Friend or Private members by reflection, and one that makes a new work folder through the opening dialog's "CREA il Nuovo Lavoro". The copies have already drifted. Some pass `Nothing` as the sender and others pass the button, and the binding flags differ from class to class. Every test class should make work folders and call hidden members the same way, defined in one place, so that a change to how job 4 is driven is made once and holds for all suites.

Right now the aperture tests define a private `Chiama` and a private `CreaLavoro`. The first wraps `InvokeMember` with `InvokeMethod`, `NonPublic`, `Public` and `Instance`. The second builds a `frmGestioneApertura` and sets `lbCartella` to the class's `Base` folder. It fills in `txtLavoro`, and sets `chCopia` and `lbCopiaCartella` when a folder to copy is given. It then calls `btnCrea_Click` with `GA.btnCrea` as the sender, swallows the `TargetInvocationException` that the folder list throws without a dialog on screen, and returns `Base\<Nome>_cwd24`.

The crono, documenti, dati-prezzi, foglio-lavoro and prezzari tests each inline the same sequence, but not in the same way. They pass `Nothing` as the sender and fill in only the target folder and the name. The documenti copy of `Chiama` adds `OptionalParamBinding`. The prezzari copy uses `GetMethod(...).Invoke` instead. Nothing makes them different on purpose; it is copy-and-edit drift.

I am going to move both helpers into a single Friend module that every test class can reach unqualified. I will take the aperture version of `CreaLavoro` as the base, because it is the only one that supports the copy option. The module has no `Base` field, so the target folder becomes the first parameter. Each test then passes its own root: `Base`, `T`, `C`, or the trimmed `IngObneNix`. For `Chiama` I will keep the widest set of flags, including `OptionalParamBinding`. The documenti tests call `CreaNuovoComputo` with a single argument, which probably depends on it, and for the other callers that flag only adds leniency. I considered keeping a private `Chiama` in each class and sharing only `CreaLavoro`, but that would leave the drift I want gone.

In this file, the call sites become `CreaLavoro(Base, ...)`, including the copy case in `CreaLavoro_NuovoEComeCopia`. The remaining uses of `Chiama` should resolve to the module's version. I need to check that none of them passes arguments that `OptionalParamBinding` would now bind differently. I also need to check whether `Imports System.Reflection` is still needed here. `TargetInvocationException` leaves with the helper, but `BindingFlags` or other reflection types may still be used in the file.

There are a few edge cases. The classes that passed `Nothing` as the sender will now pass the button. `btnCrea_Click` probably ignores its sender, but I should confirm that. The swallowed exception stays as it was. It hides any exception thrown inside `btnCrea_Click`, not only the trouble with the folder list after creation, so a creation that fails earlier will still only surface through missing files. The returned path is computed, not checked. That keeps the prezzari test's own `Strada_cwd24` path consistent with what the helper would have returned. The documenti test loses its outer `GA` variable, so the later loop has to declare its own `Dim GA` locally.

No new test is needed, because this is a pure refactor. The existing suites should still pass, with the same assertions about the files created. `CreaLavoro_NuovoEComeCopia` is the one that pins the shared helper down. It checks that `DatiGenerali`, `Progetto01`, `Progetto01_Prg`, `Progetto01_Art` and `ArticoliLavoro` exist, that the first line of `DatiGenerali` is `Progetto01`, and that a copy reproduces the source folder's file names exactly. That covers both the plain path and the copy path through the shared `CreaLavoro`.